In the battle scene, the quest start banner, the quest-clear and game-over banners, and the floating damage and heal counters do not reliably play from the prefabs the scene already carries. The start banner should show the selected quest's name. The clear and game-over animations should play and finish. Damage digits should show the right frames, and counters should go away after their life. These visuals are core battle feedback, and nothing covers them end to end today.

The battle scene tests cover entering a quest and returning to MAIN_MENU, with ClientData.m_BattleWin checked. Nothing yet checks that QuestUIManager's banners or the counter factory use the scene's prefabs. I want one scene-level test that goes through the real singleton instead of constructing components by hand. That way it catches wiring problems, such as a banner missing from the hierarchy or a counter prefab not found, which unit tests on the pieces would miss. The fixes that make the banners and counters resolve from the scene probably live in QuestUIManager, UICounterFactory and the counter classes, and those still need a look.

The test should enter a quest and find UIStageStart under the manager, including inactive children, then check that its label text equals ClientData.m_SelectedQuest.name. It should call PlayClearQuest and confirm UIGameClear's m_AnimRoot is playing "quest_clear". After 40 frames IsPlayClearQuest should be false. Then StopClearQuest, PlayGameOver, and "quest_gameover" should be playing. For counters, I read the enabled UIAlignedSprite digits and their Offset.y. For 1234, digit d shows frame 10 - d with the ones digit first, giving 6, 7, 8, 9. A heal triggered through Party.FluctuationLife and HealLifeSkill should spawn a UIHealCounter. After 90 frames both counters should be destroyed, which pins down their lifetime.